Tidy the user-log handling code. A local sort object has a misleading name (`cfg`), and the backup-file routine computes a file name it never uses. It also wraps a single path in a pointless `string.Concat`. A related page misspells a variable as `licFileManger`. None of this changes behaviour, but it makes the code harder to read and review.

In the trimming path, when `Count` exceeds `maxEntrys`, the code builds a `LicenceUserLogOutSort` into a variable called `cfg` and sorts with it. The name suggests a configuration object, not a comparer, so I'll rename it to `logOutSort`. In the backup routine, the file's name without extension goes into a local `fileName`, but the builder then calls `Path.GetFileNameWithoutExtension(file.FullName)` again and never reads `fileName`. I'll drop the dead local rather than switch the builder to use it. That keeps the date, underscore, name and extension sequence exactly as it is. `string.Concat` around a lone `Path.Combine` result just returns that string, so removing it leaves `destInfo` unchanged.

The debug page's `licFileManger` becomes `licFileManager`. It's purely local, so no template or property names change. The anonymous object's member names, which the 'Debug' include relies on, stay as they are. These are all behaviour-preserving edits. Any existing test of the backup name, with the timestamp prefix and `.bak` suffix, and of the trimming order should pass untouched.